In the open-table code, the loop that builds table groups uses two throwaway lists called `list` and `listt`. Nobody can tell from those names which list becomes the group's tables and which becomes its editable copy. Rename them so the names say what each list is for. Behaviour must not change.

When no matching group is found yet (`isExist` is false), the loop builds two one-element lists from the same `item` and copies `tableid`, `tableno`, `tablename` and `blid` into each. The first list goes into `TablesList`. The second goes into `EditTablesList` and also supplies `Count`. Because they are called `list` and `listt`, a reader has to trace them to the `TableGroup` initializer to learn their roles. That is error-prone, since the two names differ by one letter. I'll call them `groupTables` and `editTables`, after the properties they fill. The same cleanup of generic `list` locals is going on in other files.

This is a rename only. Both lists stay separate instances so edits cannot leak into `TablesList`. `Count` still comes from the edit list, and `GroupType` is still left unset, as the comment notes. I won't merge the two builders into a helper, because that would widen the change. The names are local, so nothing outside this block needs touching. Any existing grouping test should pass unchanged, and it's worth checking that `TablesList` and `EditTablesList` are still distinct objects.